For an Arabic user the Hasad statement request can carry the wrong dates. The pickers show Hijri dates, and the request takes whatever the picker displays instead of the chosen Gregorian dates. Exporting a statement that has no rows also tries to build a PDF, when it should tell the user there is no data. Both behaviours should be fixed and covered by the Hasad statement test.

The Hasad screen builds FromDate and ToDate by passing pkrStartDate.Text and pkrEndDate.Text to string.Format with "{0:yyyy/MM/dd}". A format specifier does nothing to a string, so the request gets the picker's display text. Under an "ar" culture that text is in the Hijri calendar. I'll format the pickers' Value with the invariant culture, so the year/month/day text stays Gregorian whatever the display format or user calendar. The Ralvilin statement screen makes the same mistake and gets the same fix. The export is related: initHasadReport switches the thread culture to "en" so that CurrentDate formats correctly, and it never switches back. The export click handlers should save the user's culture and restore it afterwards.

In the test, I'll set Thread.CurrentThread.CurrentCulture to new CultureInfo("ar") just before btnPayment is clicked. I'll restore it once the report grid appears and the waiting bar is gone, so the rest of the test and later tests run as before. The test's existing checks of the request should then prove the dates survive a Hijri user.

For the empty case, btnSavePDF_Click on usrReportGridHasad should return early when the model is null or has no elements, showing Language.lng.notdata. The test builds a report with an empty GiftElement array and a fresh ModelParamReportHasad, invokes the handler through Run, and asserts that the last message is notdata.